The option to show discoveries on the map only works when the separate Runeheim QoL plugin is installed, because this mod borrows that plugin's setting. Discoveries, along with loot filtering and the related logistics and machine features, should live in this mod with their own settings, so players get them without installing anything else.

Today the plugin's Awake adds PovTreePad, VneiTabFix and MenuTabs, then initialises Pieces from Config. The map code's QolDiscoveries goes through Chainloader, looks up "welnelix.runeheimqol" and reads its "Discoveries" / "Show on the map" entry, returning null when that plugin is missing. I am moving the feature here. That means a discoveries component on the plugin's GameObject, and Init calls for logistics, loot rules and discoveries next to Pieces.Init, with the same Config. They run after RhServer.Watch(Config), probably so server-synced values cover the new entries. I keep them outside the Appearance try block because that block is there to contain a failing Appearance bind. QolDiscoveries then just returns the mod's own ShowOnMap entry.

Logistics and machines also need a per-frame tick. I call them in Update right after the typing flag is worked out and pass that flag to logistics, so text typed in chat or the console does not fire its keys. I put the calls before MenuEscape and the LayoutEditor early return so they still run while the layout editor is open. A test should check that the map setting works with the QoL plugin absent, and that logistics input is ignored while chat has focus.